The XML doc summary on the `Font` interface is one run-on line with stray repeated `///` markers inside it. It reads like garbage in IntelliSense and generated docs. It should list the library description, guid, resource format, library name, version and LCID cleanly, one item per line.

The `<summary>` above `Font` holds a single comment line. Into that line the library metadata has been flattened with literal `///` sequences and extra spaces acting as separators. Tooltips and doc output therefore show those slashes as text, and all the fields run together. The COM attributes and the interface itself are fine; only the comment content is malformed.

I'll split the summary into separate doc-comment lines: the "Microsoft Office Excel 97 Object Library" description, the guid, resource format TLB, library_name Excel8.Interop, library_version 9 and library_lcid 0. The values stay exactly as they are. I'm keeping plain lines rather than adding `<para>` or list markup, which keeps it minimal and readable in source. Note that plain line breaks inside `<summary>` may still collapse to one paragraph when rendered, but the stray slashes will be gone. Other interfaces in the library probably carry the same mangled header and still need a look. Nothing functional changes, so a build without XML doc warnings is the only check.